RetainerCommentModule gives no way to hand the game a retainer's new comment as a zero-terminated UTF-8 string. The existing span-based SetComment probably has no native call to forward to, and the struct doesn't expose its virtual table or its UserFileEvent base. Callers need a SetComment(retainerId, comment) that reaches the game's own routine, matching how the sibling structs expose their calls.

Today the struct is an explicit layout of size 0x5A8. It has the static accessor that returns null when UIModule.Instance() is null, and a SetComment overload taking a ReadOnlySpan<byte>. Nothing declares what sits at offset 0. That overload most likely pins the bytes and wants to call a pointer-taking SetComment, which nothing here provides. The sibling types ExcelModuleInterface, InfoProxyInvitedList and UiSavePackModule are getting the same fix. Each gets a VirtualTable pointer at offset 0 and a small companion struct of unmanaged function pointers that the game fills. I'll follow that pattern rather than invent a different call route, so every module reaches the game the same way.

Like UiSavePackModule, this module starts with its UserFileEvent base, so I overlay a UserFileEvent field and the VirtualTable pointer at offset 0. The new SetComment(ulong, CStringPointer) is aggressively inlined and passes this via Unsafe.AsPointer to the slot at 0x0. I still need to confirm against the game that SetComment really lives in that slot. The string must be zero-terminated, so the span overload has to keep guaranteeing that before it forwards. A test should check that both fields sit at offset 0, that the size stays 0x5A8, and that the table's SetComment slot sits at 0x0.